Stopping the metronome and quickly pressing Start again can leave the old play running beside the new one. It can also end the new play early, or throw when the timed simple mode starts while the stopped worker is still busy. Stopping outside simple mode can fail because no player thread exists. Part mode never ends when the start and finish tempos are equal or closer together than the number of parts. Choosing a theme also flips the selected mode. Each Start should produce exactly one play. Every mode should finish, and a theme change should only change the look.

Today every loop that plays clicks or counts down checks one shared flag, mbPlaying. Stop clears it and Start sets it, so a thread that is asleep during a quick Stop then Start wakes to find the flag true again and keeps going. That thread may be in its one-second countdown sleep, a tempo step, or the click interval in Play. The result is two plays at once. The worker makes this worse. Its finally block clears mbPlaying and interrupts mtThreadPlayer whenever it ends, and worker_RunWorkerCompleted ends the game. A cancelled worker from the previous play can therefore stop the play that has just begun. DescretePlay also sets mbPlaying to true itself, which could bring play back after a Stop. The flag alone cannot tell one play from the next.

I'll add a counter that Start increments, and each play takes its own value of it. A single check, true while mbPlaying is set and the captured number is still current, replaces the bare flag in every loop condition. CountdownPrePlay and DescretePlay receive the number. Play and worker_DoWork read it when they start, which happens just after Start has raised it. The worker stores the number in e.Result. The completed handler returns early when that number is no longer current, and the finally block only clears the flag and interrupts when its play is still the current one. The extended modes call EndGame only for the current play, so an old thread cannot restore settings over a new play. Joining or aborting old threads in Stop would block the UI thread or be fragile. Comparing a play number costs nothing and fits how every loop already polls. DescretePlay stops setting mbPlaying, because Start already owns that.

One more race remains in timed simple mode. A worker that Stop cancelled is still busy for up to its one-second sleep, and RunWorkerAsync throws while it is busy. Before starting the worker, the new play polls every few milliseconds while moWorker.IsBusy and the play is still current. It returns if it was stopped during that wait.

There are smaller fixes too. Stop calls mtThreadPlayer.Join(0), but only simple play sets that thread, so the call becomes null-conditional. In both Part modes the step is the tempo range divided by the number of parts using integer division. With equal tempos, or a range narrower than the parts, the step is 0, so s += 0 never passes finishSpeed and the loop never ends. Clamping the step to at least 1 makes those cases finish. Every theme handler calls ReverseRadioButton, which flips the mode radio and mode flag each time a theme is picked. A theme choice should not change the mode, so those calls go. The comments on the loops and the countdown should describe the new stop condition.

Some edge cases need care. miPlayId is read from several threads without locking. Each reader only compares against a value that changes at Start, and the worst case is one extra iteration, so I accept that. A late old thread can still post dispatcher updates to sliders before it sees the new number. Its loop ends at its next check.

Tests should cover the following. Stop followed at once by Start, in each mode and with countdown on, leaves a single click stream. The new timed simple play runs its full time and the button stays on Stop. Stopping in an extended mode raises no exception. Part mode with equal start and finish tempos plays once and ends. Picking any theme leaves the selected mode unchanged.